Event elements whose names carry no namespace prefix are misread when incoming event XML is processed. It looks like their first character is lost, so they are not recognised. Unprefixed names should resolve exactly like "mxi:"-style prefixed ones, in both the normal and the wrong-session-Id paths.

In the event loop over xmlDoc.ChildNodes[1].ChildNodes, nodeTypeIndex starts at 0. It is set to IndexOf(':') only when the element name contains a colon. The code after that probably cuts the event type out as whatever follows nodeTypeIndex + 1, which still needs a check. If so, a prefixed name gives the right local part, but an unprefixed name with the default 0 loses its first character. The same block appears again in the branch that logs events for an incorrect client session Id. It also appears in another adapter file, where the local is named index.

I will make -1 the "no colon" default at all three sites, so that index + 1 becomes 0 and the whole name is kept. I could instead branch on Contains or switch to LocalName, but a single default value leaves the existing slicing unchanged and keeps the three copies consistent. A name that begins with ':' still gives index 0, as it does today. Tests should check that an unprefixed name and its prefixed form yield the same event type in both paths. The event-link test fixture now rebuilds its adapter, client and log in a per-test setup, so each of these cases starts from clean state.